Dates that users type into a date/time attribute are meant to be read as local time, but text that the invariant stored-value parser accepts is read the stored-value way, probably as UTC, and ambiguous day/month text may be read in invariant order instead of the user's culture. Input should follow the user's culture and local time zone. Pasted year-first stored strings must still parse the same in every culture.

Today TryParse hands the text to TryParseStored first and returns at once if it succeeds. TryParseStored is built for disk-stored UTC round-trip text, and I expect its invariant parsing is lenient. So a local entry like "2024-05-01 10:00" is probably treated as UTC rather than local time. A slash date like "01/02/2024" may also be read month-first even for a day-first user, and the current-culture branch does not run for it. I want to reverse the order without losing culture-independence for year-first text. First, blank or null text still returns true with value set to Unset, as TryParseStored did before. Next, a short list of exact year-first ISO formats is tried with the invariant culture and AssumeLocal. The K specifier keeps an explicit offset or Z. After that, the current-culture parse runs, and TryParseStored is only a last fallback for other stored forms.

Tests should cover several cases. Blank input gives true and Unset. Text with no offset converts from local time, while a trailing Z stays UTC. Under a day-first culture, "01/02/2024" parses as the first of February.